Simulation setup files are not portable between machines with different regional settings. On a machine whose locale uses a decimal comma, numbers such as the mesh size factor, passivity tolerance, relative S error or frequency sweep values are written as "1,5" rather than "1.5". The same file opened on a machine with a decimal point is then read wrongly or falls back to 0. Frequency sweep strings have the same problem. The saved settings, and the frequency lists built from them, should write and read numbers identically on every machine, whatever its locale.

Right now every double in the simulation setup data goes through a plain ToString() and a plain double.TryParse(str, out value). Both use the current culture. In ToXML, RelativeSError and PassivityTolerance are written this way, and the comments there even say the output depends on the machine's decimal separator. The frequency sweep helpers add values to the Frequencies list with freq.ToString(). The summary code and GetFrequency parse them back with the current culture too. The field comment on m_Frequencies describes the list as strings made by double.ToString. On one machine this all agrees with itself. Across machines it does not: a file saved under a decimal-comma locale holds "0,01", and reading it under an en-US locale gives a wrong value or a failed TryParse that leaves 0.

The real cause is that the culture is implicit on both the writing and the reading side. So I want to fix it on both sides at once. Every double written to XML or stored as a frequency string gets CultureInfo.InvariantCulture. Every TryParse of those strings gets the invariant culture with NumberStyles.Float | NumberStyles.AllowThousands. That style is what the parameterless TryParse already uses, so the only thing that changes is the culture, not which inputs are accepted. Failed parses still produce 0, as before.

I considered two other options. Switching the thread culture around save and load would also touch UI formatting and is easy to leave half-restored. XmlConvert would alter the textual form of the numbers, and the frequency strings go straight into user-visible summaries like "Linear Step: … step=…". Calling ToString(CultureInfo.InvariantCulture) keeps the same general format, so the only difference on a decimal-comma machine is the separator. Integer and bool fields, such as ViaNumSides and the flags, I leave as they are. Default integer formatting carries no decimal separator, although probably someone should check whether negative signs matter anywhere.

Consistency counts inside the frequency code as well. The de-duplication set compares the formatted strings, and the equal-spacing check parses the same strings it just built. So every path that adds to Frequencies must use the same culture: the linear step, the linear count, the log sweep, the single-value fallbacks and the exact-stop append. The unit conversion that divides by freqFactor must format its result the same way. The comments that claim culture-dependent behaviour need rewording so they describe the new behaviour.

Other files need the same treatment. That includes the XML reader helper that parses double nodes, the ComputeResourcePercentage read and default, and the Nexxim option parsing that decides between real and string values. It also includes the ToXML writers for ViaDensity, DataBlockSize, MaxDeltaZ0, RelativeResidual, MeshSizefactor, MagMinThreshold and ComputeResourcePercentage. One risk still needs a look. A file written earlier on a decimal-comma machine holds "1,5". Under invariant parsing with AllowThousands, that comma is treated as a group separator, so the value is probably read as 15 rather than rejected.

The tests should set the current culture to something with a decimal comma, such as de-DE. With that culture they should check that ToXML emits "1.5" for MeshSizefactor and dotted values for the tolerance fields. They should check that a written-then-read setup round-trips exactly. The sweep builders should produce dotted strings, and the summary should still detect equal spacing and show a dotted step. GetFrequency should read something like "1.5GHz" correctly. The same tests should also pass under en-US.